When upgrading an existing BelveTia instance that is a classic ASP site (one with no web.config), the installer's InitializeApplication step does not pick up that site's current settings. For such sites the settings live in IIS itself: the authentication methods configured for the site, and the ASP session timeout set in applicationHost.config. Upgrades should pre-fill WEBSITE_SESSIONTIMEOUT (in minutes) and WEBSITE_AUTHENTICATIONMODE from IIS, so that the upgraded instance keeps the behaviour the administrator configured. Today the upgrade does not carry these values over, so administrators can silently lose them.

The test helper Upgrade creates an "Old" site through IisWmiHelper.DoCreateWebsite, always passing "Windows" as the authentication mode. It then writes a datalink file and runs InitializeApplication with PREVIOUSVERSIONINSTALLED=1. Existing tests cover newer instances, whose settings probably come from web.config. An older classic ASP instance has no web.config, so any lookup that reads web.config finds nothing, and session timeout and authentication mode fall back to defaults. The fix belongs in the custom action's read path: when the instance is the older kind (InstanceHelper.IsInstance3 identifies it), read IIS configuration instead.

To test this, I want the helper to create sites with other modes. I am adding an optional mode parameter that defaults to "Windows". That keeps every existing caller unchanged, and I prefer it to writing a second helper. The new test creates the site with "Forms" and then deletes web.config so that it looks like a classic ASP instance. It adds an asp/session element with timeout "00:35:00" under the site's location element in the host config, and saves it back to applicationHost.config. Then it runs InitializeApplication again.

The timeout is stored as a TimeSpan string, but the property is expected in minutes. So the conversion has to produce "35", not "00:35:00" and not seconds. The authentication mode must come back as "Forms". That probably means mapping IIS's enabled authentication sections back onto the installer's mode names, which needs a look in IisWmiHelper. The test also asserts IsInstance3 before the run, so a bad setup can't pass by accident.

The other changes are in the custom action itself, where it branches on the instance type and reads the IIS values. The test Machine's fake IIS may also need to support reading the asp session element. I don't pass the WEBSITE_COMBO arguments in this run, because the test only needs the site ID and vdir name. The assertions pin down three things: a successful result, the timeout value, and the authentication mode.